In GameManager, the equip-check code stores why an item can't be equipped in a local called `view`. The name sounds like a UI state, not an outcome code. The skill-learning check does the same job with a local called `flag`. The two checks follow the same pattern: 0 means allowed, 1 means the first gate failed, 2 means a limit requirement failed. Readers should be able to see from the name alone what the number means, and the two places should use one consistent name. Behaviour and messages must not change.

Today the equip branch sets an int `view` to 0. It sets it to 1 when the equipment's Level exceeds the character's Level. Otherwise it loops over the equipment's Limit entries and sets it to 2 when a listed skill (拳掌, 刀剑, 棍棒, 暗器, 内功, 医术, 毒术) is below the required Num. Unlisted names are ignored. After that, 1 shows "等级不足，无法装备！", 2 shows "不满足装备要求！", and anything else proceeds with equipping. The book-learning path has the same shape, but its local is `flag`, with 1 for insufficient points and 2 for a failed limit. Neither name says that the value is a failure reason.

I want one descriptive name, `failreason`, in both places, including the comments that mention the variable. I considered an enum shared by both checks. That is heavier than needed, and it would make this change bigger than a rename. A plain rename keeps the numeric codes and the branch structure exactly as they are, so there is no risk to behaviour. I keep the existing comments that explain the ordering: level, or points in the book case, is checked first, and any one failing limit gives 2. I only replace the variable name inside them.

Edge cases are unchanged. A player who fails both the level check and a limit still sees only the level message, because the limits are checked only when the level passes. Unlisted limit names still never block equipping. A test, if added, should pin each outcome: level too low gives the level message, a skill below Num gives the requirement message, and otherwise equipping goes ahead. The learning messages should stay the same too. I should also search for any other leftover `view` or `flag` locals used this way.